The migration tool reports success when steps have actually failed. If exporting a table to CSV fails, the tool still logs that the CSVs were written and carries on packaging them. If a package or its decrypted data cannot be extracted, the decrypt screen still says "解凍しました". After disconnecting from 給管鳥, the button keeps reading "切断する" instead of going back to "給管鳥へ接続". When encryption or decryption throws, files can stay open and locked. Each failure should stop the operation and show an error dialog, and the button label should match the connection state.

Right now `getDataToOutCsvMain` is void. It loops over the tables and stores the result of `getDataToOutCsvSub` in `result`, but never reads it. The caller then logs "CSVファイルを書き出しました。" and goes on to the later steps no matter what happened. I want `getDataToOutCsvMain` to return a bool and to return false as soon as one table fails. The caller should then log the failure with the directory path, show an error dialog, and return. If a table fails, the REPORT CSV is no longer written and the progress bar stops partway. That seems right for an aborted run. I still need to check whether returning early from that handler leaves any controls disabled or any other UI state half-set.

The decrypt path has the same kind of problem. `ZipManager.UnZip` catches every exception and swallows it. The form calls it twice, once on the outer package and once on the decrypted `qkandata` archive, and then always shows "解凍しました". I'll change `UnZip` to return true on success and false from its catch. Each call site will then show an error dialog and return. I could make it throw instead. But this class and `AESEncryption.Encrypt` already report failure by returning false from a catch, so a bool keeps the style consistent and keeps the call sites simple.

The encryption helpers also leak file handles. In the form's encrypt routine, an exception while writing the IV or copying data leaves the output FileStream (and the input one, once opened) and the encryptor open, which can lock the output file. I'll put that body in a try/finally that closes `inFile` (if it was opened), disposes the encryptor, and closes `outFile`. In the decrypt routine the likely failure is `dec.Close()`: when the final block is processed, padding can fail if the key is wrong, and then the decryptor and output stream are never released. Wrapping that one call in try/finally is enough there. `AESEncryption` needs the same treatment. Its `Encrypt` should declare the streams outside the try and close them in the catch before returning false, and its decrypt should guard `cs.Close()` the same way. In `RSAEncryption`, an empty encrypted string or an empty private key file currently goes straight into `FromXmlString` and decryption. I'll return an empty string early in that case, so callers can handle it with their existing empty-result checks instead of getting an exception.

The button label is a plain copy mistake. In both disconnect branches, the one in the connection-check code and the one in the button handler, `btnCon01.Text` is set to "切断する", which is the label for the connected state. It should be set back to "給管鳥へ接続" while `lblCon01` is cleared.

For edge cases, the outer zip might not exist, or it might extract but contain no key file. Those already have their own dialogs, and I'm not changing them. The new case is a package that extracts and decrypts correctly but whose payload is not a zip. Before this work it fell through to the success message. After it, it should stop at the second `UnZip` check.

The decryption tests should pin that down. I'll build a package from a plain text file encrypted with a sixteen-character key, wrap it with the common key file, and zip it. Decrypting it should produce exactly one dialog, and its text should start with "エラー". The existing cases for a missing package, a missing key and missing data should behave exactly as before.